The mini calendar sometimes works out the wrong final week row for a month. When the first candidate row end it starts from falls in the previous month, the month's last row is never found and the grid is laid out wrongly. This also happens for the sixth-week date. The last row should always be worked out against the month actually being shown, including across a year boundary, so every month displays its full set of weeks.

Right now `daysInMonth` comes from `selectedDate` itself, the first candidate row end, not from `vmcwpuc.SelectedDate`. The loop then steps a week at a time only while `selectedDate` is still in the selected month and year and its day is below that count. If the starting candidate lies in the previous month, the month check fails at once. The loop never runs, and `selectedDate` stays stuck before the month begins. The day count is also for the wrong month. The later block that compares against `SixthWeekDate` has the same flaw with `daysInMonthEx`.

I'll take the day count from the target month in both places, `vmcwpuc.SelectedDate` and `SixthWeekDate`. I'll also let the loop keep stepping while `selectedDate` is earlier than the first of the target month. Once it reaches the month, the existing condition takes over, so a start that already lies inside the month behaves as before. Comparing against a real `DateTime` for the first of the month, rather than checking month numbers, covers December rolling into January. Tests should cover three things: a month whose first candidate falls in the prior month, a January whose candidate lies in December, and a February where the candidate already sits in the month. In each case the final row end should be in or just past the target month. Whether anything else relies on the old value of `selectedDate` probably still needs a look.